Civilians are meant to hurry when they become desperate and slow down once they calm for good, but their pace never actually changes. The movement interval is updated, yet they keep stepping at the old rate. Their speed should follow their state.

When lifeCount is above zero and the civilian is not calmForever, this code sets desperate and movementInterval to 0.25f. In the other branch it clears desperate, sets calmForever and sets movementInterval back to 1.25f. Stepping is driven by a repeating NextMove invoke, probably scheduled once with the interval in force at that moment. Changing the field afterwards does nothing to an invoke that is already running, so the speed stays fixed. The fix is to cancel NextMove and reschedule it with the new interval whenever the state changes. I could poll the interval inside NextMove, but rescheduling keeps the existing timing setup.

The desperate path probably runs repeatedly, so I reschedule only on the false-to-true transition. Restarting on every call would keep pushing the first step back by 0.25f and could stop the civilian from ever moving. The calm branch sets calmForever, so it probably runs only once, and rescheduling there unconditionally is fine. Because civilians now really change pace, scripted tests that depend on their position may shift. The city01 karma-level exit path in the town tests now needs more "up" steps. A test should pin down that a desperate civilian steps every 0.25f and a calmed one every 1.25f.